The reminder writes each day's orders and each month's order messages, shop board posts and goods comments into per-month folders under the order data path. Today those paths are built by gluing a literal backslash between the month folder and the file name. That ties the storage layout to Windows separators and does not match how other code builds the same paths. We want these files written to and read from the same month folder that the other loaders expect, with the paths built in a separator-neutral way, so every piece of code agrees on where the data lives.

Four places in this class build file paths under SysConfig.OrderDataPath. The new-orders save writes to the yyyyMM folder plus a yyyyMMdd.dat file, and the order message, shop BBS and goods comment handlers each check for an orderMessage.dat, shopBbs.dat or goodsComment.dat file in that month's folder. Each one concatenates the month string, a hard-coded "\\", and the file name, then passes that single string as the second argument to Path.Combine. Only the outer join is separator-aware. The inner one is a literal backslash.

The new LoadOrdersOperation and LoadMessageDataOperation build the same locations with successive Path.Combine calls: the data path, then the month folder, then the file. I want the writers here to build paths the same way, so readers and writers cannot drift apart. The simplest fix is to nest a Path.Combine for the month and file inside the existing outer call. That keeps each path as one expression and leaves the folder layout exactly as it is. I'll keep the System.IO.Path qualification where these methods already use it, for consistency within each method. A shared helper for "month folder plus file name" is tempting, but with only four call sites I'd rather not add one here.

On Windows the resulting strings should be the same as before, so existing files stay where they are. Still, the save and read steps nearby, and whatever creates the month directory before SaveOrdersToFile, probably deserve a look, since only the path building changes here. A test should check that for a fixed date the order file resolves to the data path, then the yyyyMM folder, then yyyyMMdd.dat. It should also check that the three message files resolve to the same paths that LoadMessageDataOperation reads.